In the slide editor, slide-level actions act on the selected slides only when the editor's EditMode is None. Editing a presentation's slides does not use that mode, so these actions find no slides and do nothing there. They should work on the selected slides whenever the editor is editing a presentation.

There are two switches over InlineType. One yields the selected CustomSlide objects and the other yields the matching cue sources. For InlineType.SlideEditor, each one switches again on _mainLayoutVM.PresentationEditorVM.EditMode. It returns the editor's SelectedSlides, or the DefaultArrangement's ArrangedCues filtered by those SelectedSlides, only for ProPresenter.DO.EditMode.None. Every other mode gives an empty collection. Presentation slides are edited under EditMode.Presentation, not None, so the selection probably never reaches these actions during a real presentation edit.

The fix is to key both arms on EditMode.Presentation instead of None. Both arms must change together, or the slide list and the cue list would disagree about which slides are selected. I am keeping the fallback arm that returns an empty collection. Other editing modes are probably not editing presentation cues, and None should still mean nothing is selected for these actions.

A test should put the editor in Presentation mode with a few slides selected and check that both collections come back non-empty and match. It should also check that None and other modes still produce empty results. Other callers that compare EditMode against None for the same purpose still need a look.